The C# binding for the Prideren social-network sign-in control is missing three setters that the Java library has: `SetSignInListener`, `SetSignOutListener` and `SetSocialNetworkAuthClickListener`. The class already has the callback glue that routes Java calls of `setSocialNetworkAuthClickListener` to the managed object. But nothing on the managed side performs that call, so C# code cannot attach sign-in, sign-out or auth-click listeners.

These setters should work from C# just as they do in Java. Subclasses should be able to override them, and an override should be able to call the base version.

Near the end of this binding class there is a block ending with `#pragma warning restore 0169` that holds the static connector side. The Java-to-managed handler fetches the managed instance and calls `__this.SetSocialNetworkAuthClickListener (p0)`. The handler calls that method on the managed instance, but nothing on the C# side forwards it to the Java `setSocialNetworkAuthClickListener`. The same gap exists for `setSignInListener` and `setSignOutListener`. The `Register` attributes I plan to use name connector handlers for both of them. I still need to check that those handlers and their delegate fields exist in this class with exactly those names. As things stand, C# consumers cannot wire up sign-in, sign-out or auth-click listeners at all.

I will add the three methods as `public virtual unsafe` and follow the binding pattern used elsewhere in this project. The companion Twitter and Facebook bindings are getting their own setters in the same style, and `SocialNetworkSignOutTask.DoExecute` is getting the same JNI-backed treatment. Each method carries a `Register` attribute with the Java name, the JNI signature and the connector handler name. That lets a managed subclass's override be found when Java calls the method.

Each method body does four things:
- It lazily caches the method ID in the matching static `id_...` field. I expect those fields sit next to the existing connector fields, but that needs a look.
- It packs the single argument into a stack-allocated `JValue`.
- If `GetType () == ThresholdType`, it calls the method virtually.
- Otherwise it makes a nonvirtual call against `ThresholdClass`.

The nonvirtual branch matters. If a managed subclass overrides the setter and calls `base`, a plain virtual JNI call would re-enter the override through the connector and recurse. A simpler non-virtual managed method without the Threshold check would also bind the setters. However, that would silently drop overrides that Java code triggers, which goes against what the connector handlers are there for.

The parameter types follow the Java signatures:
- `SetSignInListener` takes `IPriderenAuthListener` from `Com.Prideren.Listener`.
- `SetSignOutListener` takes `ISocialNetworkSignOutListener`.
- `SetSocialNetworkAuthClickListener` takes `SocialNetworkAuthClickListener`. That type is referenced as a class rather than an `I`-prefixed interface. This is unclear, but I will keep it as the existing connector expects it.

`JValue` accepts a null object and passes a null reference. Clearing a listener by passing null therefore reaches Java unchanged, and Java decides what happens. The `finally` blocks are empty because no local references are created here. That differs from `DoExecute`, which has to copy back and delete its native array.

Tests should pin down three things. First, calling each setter from C# reaches the Java method, so a registered listener receives sign-in, sign-out or click callbacks. Second, a C# subclass that overrides one setter has its override invoked when Java calls the method. Third, an override that calls `base` ends in the Java implementation and does not loop. Passing null to each setter should also be exercised, so that I know how the Java side handles it.